The view models in the presentation layer import the localized string classes straight from the `LanviTix.Languages.Localized.Presentation` namespace. That namespace is being restructured. NWSEventPageVM and its sibling pages should keep reading the same localized strings after the move, without breaking the build or changing the text users see.

Today NWSEventPageVM has `using LanviTix.Languages.Localized.Presentation`. It refers to `Nwseventpage` as if it were a type sitting in that namespace and reads its members for banner titles and similar text. The localized resources are moving behind the `LanviTix.Languages` namespace. There, `Localized.Presentation` exposes instance properties such as `Nwseventpage`, typed as classes in `Localized.PresentationResources` like `NwseventpageResources`. The old import therefore stops resolving. I want to avoid rewriting every call site inside the class. So I'll switch the import to `LanviTix.Languages` and add a private static `Nwseventpage` property that forwards to `Localized.Presentation.Nwseventpage`. The existing member accesses then bind unchanged.

The same pattern goes into the sibling view models, each with the resource property it uses. HurricanesV3PageVM and UKWeatherAlertPageVM also read from `Nwseventpage`. Other files still need a check for any leftover references to the old namespace. A test should confirm that NWSEventPageVM's strings, such as `EmphasisBannerTitle`, come out the same as before.